The superadmin "all reports" view for a period, which is hit with FilterBy=ThisMonth, gives counts of new and blocked kitchens. It has no reliable count of riders who joined in that period. Admins want the number of new riders next to the kitchen figures, so they can see rider sign-ups for the period from the same reports call. The test for this report should make sure a rider added in the period is counted.

The existing test Reports_CountNewAndBlockedKitchensOfThePeriod reads the reports payload before and after adding kitchens. It checks that newKitchens.count goes up by one, that blockKitchens.count goes up by one after a kitchen's user is set to Blocked, and that newKitchens.preCount stays the same. Nothing covers riders. The report should also give newRiders.count for the period. The server side that builds this figure still needs a look, to confirm it filters riders by creation date within the ThisMonth window the way the kitchen counts do.

I'll extend the same test rather than write a new one, since it already takes a before/after snapshot of that endpoint. The Counts tuple gets a NewRiders field read from newRiders.count. Between the two snapshots I'll insert one rider through RiderServiceTests.AddRider, the helper other tests already use. Then I'll assert the count rises by exactly one. Comparing against the earlier snapshot, not an absolute number, keeps the test stable when other tests add riders to the same database. Adding the rider should leave the kitchen counts and preCount as they were, so those assertions stay valid. The test name gets widened to mention new riders.